Logging an ambassador activation is supposed to send it right away, but the send can run before the row is actually stored. The activation then stays unsent until some later send happens. Callers and tests should not have to trigger a send themselves afterward.

Right now `Log` stamps the action and sets `SyncStatusType.Wait` for an ambassador activation, or `Added` for anything else. It then calls `DataContext.Instance.DB.InsertAsync` and drops the task. For activations it calls `SendAsync` straight away. Because nothing orders the two, `SendAsync` can look for waiting rows before the insert has landed and find nothing. That is probably why the test has to call `UserAction.SendAsync()` a second time before it waits for the status to become `Sent`.

I keep `Log` fire-and-forget, since it is a void method and changing it to async would affect every caller. I hold on to the insert task and chain `SendAsync` onto it with `ContinueWith`. The continuation runs even if the insert faults, and a faulted insert then just means a send with nothing new in it. Other action types are unchanged and still wait for `PostAsync`.

I remove the extra `SendAsync` from the test. The test should then show that logging an activation alone brings it to `Sent`.